The test helper that seeds favourites can only insert plain favourites of Type F. The new IE favourites tests need a user whose work set holds a folder with a favourite inside it, so that switching sets, clearing links and the folder watchers can be checked on nested folders. Seeding should also allow folder rows.

Stand.Add builds an FID from the frame, a running Count and the user, then inserts a row whose Type is fixed to 'F'. It writes to F01 on the server through the service string for frames N and B, and to the local database otherwise. FIDIE1 is already a parameter, so a row can be linked into the work set, but it can never be a folder. Writing the Favorites folder depends on Type 'D' rows to give the directory levels, and ClearLink also looks up Type='D' rows. Without folders, the nested case these tests need, an inner.url under Work, cannot be set up.

The smallest fix is one more optional Type parameter that defaults to "F", spliced into the values string in place of the literal. Every existing caller keeps its behaviour. A separate AddFolder helper would copy the insert logic in both branches, so I am not adding one. The new tests will exercise this by calling Stand.Add("N", "Work", "I001", "D") and checking that the folder Work appears under the Favorites folder with inner.url inside it.